In the CSV export code, the header rows are built by calling ToString() on each column's ColumnName, which is already a string. The extra call adds noise and may draw analyzer warnings. Please remove the redundant conversion without changing the exported output.

Two loops write a CSV header: one goes over dt.Columns and one over dt1.Columns. Each appends the column's ColumnName to Data and puts a comma between entries until the last index. ColumnName on a DataColumn is already a string, so calling ToString() on it just returns the same string. The call is redundant, and an analyzer would probably flag it. The fix is to append ColumnName directly in both places.

I'm not considering any larger rework, such as using string.Join or a StringBuilder in place of the string concatenation. That would be a separate decision, and this cleanup should stay behaviour-neutral. One edge case: if ColumnName were ever null, the old code would throw and the new code would append nothing. DataColumn probably keeps a non-null name, so in practice nothing changes. A test should export a table with several columns and check that the header line is identical before and after the change.